Construction stages in this menu script are flaky. The countdown is meant to show a new scaffold stage every 12 seconds and finish the building near the end. Often a stage never appears, because a frame that happens to step over the narrow timing window skips the swap. Other times the finished building spawns twice, or in terrain mode the ground piece and building both duplicate, because several frames land inside the window. Every stage change and the final spawn should happen exactly once, whatever the frame rate. This applies to both the plain build and the terrain build.

Right now, inside the buildHere block, Update decrements myTimer by Time.deltaTime while it is above zero. It then checks whether the timer sits inside a small band just above each mark: 48 to 48.02, 36 to 36.02, 24 to 24.02, 12 to 12.02, and 1 to 1.02. Each of the first four bands that matches moves the next construction object to position1 and parks the previous one at constPos. The last band instantiates building. The buildThere block does the same thing against the same shared myTimer. Its last band instantiates both bTerrain, with rotation2, and the building.

The trouble is that these checks depend on how big the frame step is compared with the 0.02-second band. If deltaTime is larger than 0.02, the timer can jump from above 48.02 to below 48 in one frame, and the swap never runs. That leaves construction1 in place and the sequence out of step. If deltaTime is much smaller, several frames fall inside the band. The repeated position assignments are harmless, but the completion band calls Instantiate on every one of those frames. That spawns duplicate buildings, and in terrain mode duplicate terrain pieces too. The existing comment already admits the building "can be instantiated more than once."

My plan is to turn each band test into a crossing test. At the top of each block, before the decrement, I save the timer into a local prevTimer. Each stage then fires when prevTimer is above the mark and myTimer is at or below it. Only one frame can satisfy that for a given mark, and a large step can't skip it, because the step that passes the mark is the step that triggers it. I'm not widening the band, since any fixed width still fails at some frame rate and duplicates at another. I'm also not adding a per-stage "done" flag, because that means new state to reset between builds. The crossing test needs no extra fields.

Edge cases: one very large deltaTime could cross two marks in a single frame. Both branches would fire in order, so the intermediate stage shows and is immediately parked. That leaves the end state correct. The decrement is guarded by myTimer>0, so after the timer stops, prevTimer equals myTimer and nothing fires again. If the timer starts at exactly a mark, say 48, nothing fires for that mark, because prevTimer must be strictly greater. I think that is fine with a 60-second start, but whatever resets myTimer probably deserves a look. Because buildHere and buildThere share myTimer, if both were ever true in one frame the timer would drop twice. Each block takes its own snapshot, so a crossing is still caught in one of them, but that interaction is worth checking.

Both blocks need the same change, including the terrain completion branch. I'll also rewrite the comments that describe the 0.02-second window and the possible duplicate instantiation, so they match the new once-per-crossing behaviour. Nothing outside these two blocks should need touching, though any code that reads myTimer for display or resets it is probably worth a glance.

A test should drive the countdown from 60 with a large fixed step, say 0.5 seconds, and with a tiny one, say 0.001 seconds. In both cases it should assert that every stage object reaches position1 in order and ends at constPos. It should also assert that exactly one building is instantiated, and in terrain mode exactly one bTerrain as well.